A cut list whose lines carry more tab-separated fields than the file has lines fails to convert. For example, a one-line list with three fields breaks, and it can stop a batch of dragged files from finishing. Every well-formed list should convert, whatever its shape.

Right now `values` is sized once from `UBound(EDLItems)`, the number of lines. Each field of a line is then written into `values(k)`, with `k` running to `UBound(ValueItems)`. The array size and the field count are unrelated.

Take a one-line file with three fields. Splitting on `vbCrLf` gives two items, the line and the trailing empty string, so `values` gets two slots. Writing the third field then goes out of range. Files with many lines and few fields only work by luck.

The fix is to size `values` per line from `UBound(ValueItems)`. I'll do this inside the non-empty check, so blank lines still just skip a cut number. A per-line `ReDim` also drops leftover values from an earlier, longer line. I should check whether anything reads `values` after the line loop, since it will then hold only the last line.

Tests should pin down two things. A single line with three fields (`1.5`, `3`, `0`) must come out as `<Cut 0>500500.5:1001001`. Several dragged files must each get their own `.VPrj`, and the report must list them all.